After a reload, AppSettingsCache can keep this class's own settings at their old values, because they are re-read before the cache is emptied. Environment-specific override files also resolve wrongly when a folder name contains a dot. Reloads should pick up fresh values everywhere.

Today InitCache rebuilds the configuration only when none exists yet. It then queries its own settings and, on a non-init call, clears the cache afterwards. Those queries probably go through the same per-key memory cache, so they return the stale cached values, and the clear then wipes everything else. I move the Clear() ahead of the settings query, guarded by !isInitCall, and drop the trailing branch. Both the interface header and the Reload summary must then state the new order: clear first, then re-read.

The override file name is built by replacing every "." in the full path with ".{ASPNETCORE_ENVIRONMENT}.". A dot in a directory name breaks that. I apply the replacement to Path.GetFileName only and recombine it with Path.GetDirectoryName, for both the YAML and JSON branches. A test should change a value of one of this class's own settings, reload, and expect the new value. A second test should place the base file in a dotted folder and check that the override still loads.